When a sum or quotient relation's first meter was installed later than another meter in it, the relation's statistics come out wrong. The yearly sums and monthly values are not in time order, so labels run out of sequence and values land in the wrong periods. The relation's values should always be listed in time order, whichever meter starts first. Charts and lists for such relations should match what the readings imply, both for yearly totals and for monthly quotient values.

The method that builds a relation's statistic values first appends the primary list's items to primaryViewModel.StatisticValues. Then, still inside the try block, it re-sorts and replaces the collection by ReadingTime, but only under the condition readingItemList.Count > 0. The comment beside it says the list is re-sorted only when copies were inserted, and that appended items otherwise keep their append order. That covers the usual case, where the first meter starts earliest. When the first meter starts later than another one, the other meter's earlier periods are probably added out of order. If the condition is false, or anything in the try throws, the sort never runs. The catch swallows the exception silently, so the caller still gets the unsorted collection.

The fix I want is to move the re-sort out of the try and drop the condition, so it always runs after the try/catch. Ordering is the guarantee callers rely on, so it should not depend on which path filled the list or on whether an exception was ignored. I could instead widen the condition to spot out-of-order items, but sorting an already ordered list is cheap, and one unconditional sort is simpler to reason about. I will update the comment to say that both appended and inserted items end up in time order.

The test should build this case: Nord installed 2024-12-01 and Süd installed 2023-06-01, both read on 2026-12-01. For a sum relation, it checks that Jahressummen lists 2023 through 2026 in order with 428, 763, 1095 and 1002. For a quotient of (Nord + Süd) / Süd, it checks that Jahresstatistik for 2024 gives 1 in January and November and 1.5 in December.